Dual force-plate sensor plate versions cannot say that they have a layout, because that option is not passed down through the multi-force and dual-force base classes to SensorPlateVersion. Subclasses also call base constructors with parameter names that do not match. Layout information should be settable at every level and reach the root class, and every version's constructor call should compile against one consistent set of parameter names.

Right now DualForceSensorPlateVersion takes version, name, releaseDate, virtualDimensions, forcePlate, pressurePad, isAvailableToUser and obsolete, and hands all of them to MultiForceSensorPlateVersion, which hands them to SensorPlateVersion. Version 37 already passes hasLayout: true to its base, so SensorPlateVersion probably accepts that parameter. The intermediate constructors have no such parameter, so a multi-force or dual-force plate cannot set it. I'll add an optional hasLayout, defaulting to false, to both intermediate constructors and pass it on. That keeps every existing subclass working unchanged. Making the root class work out the layout for itself would hide what each version means, so I'm not doing that.

The concrete versions use a mix of stale argument names: id, manufactured, lastModified, totalPlateSize, isVisibleToUser and others. These all have to become version, releaseDate, virtualDimensions, forcePlate, pressurePad, isAvailableToUser and obsolete or the build breaks. A test should check that a dual plate built with the default reports no layout, and that passing true makes it to the base.